The natural smoke vent area comes out wrong on the first floor. That formula divides the plume flow by the outside temperature and uses the outside density where gravity belongs, and the sixth and seventh floors rely on loosely named values. Every floor should use GB 51251-2017 4.6.15 with its fixed constants.

Today CalculateNatrualArea_One builds the formula from _One fields that are in the wrong places. It divides dblAxisSpillPlumeFlow_One by dblTemperatureOutside_One where the standard uses ρ0. It puts dblDensityOutside_One where g belongs. It uses dblTemperatureInside_One as T0. The sixth- and seventh-floor versions use C, S, T and g, whose definitions I still need to check. The dialog gets the same mismatched _One fields. The standard fixes these four values: T0 = 293.15 K, ρ0 = 1.2 kg/m³, g = 9.8 m/s² and C0 = 0.6. So I define them once as private consts in the class. Per-floor fields would let these values drift or go unset. Then the _One, _Six and _Seven formulas, and the NatrualSmokeWindow arguments, can all refer to the same consts.

The guards stay as they are. When denominator1 is not greater than denominator2 the result is still NaN or Infinity, and a zero outlet coefficient still gives Infinity. A test should check that one known input gives the hand-computed area with these constants. It should also check that the one, six and seven paths agree when given the same inputs.